The restore-job submission code in TaskSubmitter still refers to the web server framework under the old GALLANIX.WebServer namespace: its base handler, TmSubTask, TmJobRequest and the ICVTMDataContext service. The rest of the task manager is moving to CV.WebServer, so this partial class no longer matches the framework the other files use, and the assembly will not build cleanly. It needs to point at the current namespace with no change in behaviour. Replication, Live Sync, missing-entity handling and job/option insertion for restores should all work exactly as before.

SubmitRestoreJob submits restore jobs for one subtask. It asks the TM data context whether replication or Live Sync needs to run, adds missing entities, builds a TmJobRequest, and calls TM_InsertJobAndOptions and TM_InsertRunTaskOptions. Every type it takes from the web server framework is written fully qualified with the GALLANIX.WebServer prefix. That covers the CVWebHandlerBase base class, the TmSubTask parameter, the TmJobRequest it creates, and each base.GetService<...ICVTMDataContext>() call. Nothing in this file relies on a using directive for these types.

The framework types now live under CV.WebServer.Handlers and CV.WebServer.Services. The sibling files are already switching their usings and base-class declarations to those names. TaskMgr, for example, becomes a partial class deriving from CV.WebServer.Handlers.CVWebHandlerBase, and the database context there changes from DorneNiaDBORMContext to CommServDBORMContext. Since TaskSubmitter is a partial class, every part has to agree on the base type. If this part still names the GALLANIX base while the others name the CV one, the compiler rejects the class.

I could add using CV.WebServer.Services and using CV.WebServer.Handlers and drop the prefixes. That would shorten the long GetService lines. But this file deliberately spells everything out, and TaskMgr keeps the fully qualified base class even though it also has the usings. I would rather make a straight one-for-one prefix swap, so the edit is purely a rename and obviously changes no behaviour. A using directive could also pull in names that clash with types elsewhere in EvTaskMgrManaged, such as the Services types and the TMMsgMsg or CvEntitiesMsg ones used nearby. The explicit prefix avoids that question entirely. The call arguments, ref parameters, Db.SaveChanges() calls and the nullable-zero comparisons stay exactly as they are.

One thing worries me more than the compile errors. SubmitRestoreJob catches every exception and reports it as an invalid schedule XML error. If the service container registers ICVTMDataContext only under a different namespace than the one I reference, GetService probably throws at run time. That failure would then look like a bad schedule, not a wiring problem. So I need to confirm that the CV.WebServer.Services.ICVTMDataContext registration is the one the host actually provides. I also need to check that TmSubTask and TmJobRequest under the new namespace have the same members this code uses: SubTaskId, SubTaskType, OperationType, JobRequestId, Created and InitiatedFrom. I should also search the parts of the file I'm not editing for any leftover GALLANIX reference, because a single stale one keeps the build broken.

Other parts of TaskSubmitter need the same rename, and the callers that pass a TmSubTask into SubmitRestoreJob must hand over the new type. Those are compile-time checks that the build itself will enforce. The runtime service registration is the piece a build won't catch.

A test should check that a restore subtask with operation type 1007 and site info still reaches TM_InsertJobAndOptions with the parsed replicationInfo element. It should also check that the other branch still passes null for entityList and entityInfo. Each path should still go through the replication and Live Sync checks and insert the run-task options. Most of all, the test should confirm that resolving ICVTMDataContext through base.GetService succeeds, so no job is quietly turned into an invalid-schedule-XML error.